When an inspection record is saved, the inspection method, video image volume and pipe unit length entered on the form are not written to the record. Typing a non-numeric depth crashes validation, and toggling the misconnection box while the form is loading alters the record. All three should be fixed.

The save routine copies combo boxes and text boxes into `_dr`, such as FlowControl, LandOwnership and Standard. It never copies `_cBoxInspectionMethod`, `_txtVideoIv` or `_txtUnitLength`, so those values are lost. I will store the two strings as text. PipeUnitLength is probably a decimal column, so it needs converting. A blank or malformed length should not abort the whole save, so I wrap the conversion in a try and skip the field on failure. The old value then stays in place. TryParse would be cleaner, but the try form matches this block.

`txtDepth_Validating` calls `Convert.ToDouble` whenever the text is non-empty, and that throws on input like "abc". Switching to `double.TryParse` leaves invalid text untouched and still formats valid input as 00.00.

`cbMisconnection_CheckedChanged` writes to `_dr["Present"]` even when `_bLock` is set during programmatic population. An early return guards that. Tests should cover saving with an empty unit length, depth "abc", and loading a record with the misconnection flag set.